Every call to FarsiMessageBox.MsgBox.ShowMessage in this form passes its first argument as a literal zero with a redundant `(int)` cast in front of it. The cast does nothing, because the literal is already an int, and it makes the long validation chains harder to read. I'd like those calls to pass a plain zero, so the file reads more cleanly and matches ordinary C# style. The messages, buttons, icons, defaults, focus behaviour and control flow must stay exactly as they are. This is a readability cleanup only.

The form has several save paths. Two of them are nested if/else chains that validate the coefficient selection, the metraj bounds, the dates and the amounts. The third checks the Id, Co1 and TName before writing to Table_ER_ZarayebList. Each failing check reports through FarsiMessageBox.MsgBox.ShowMessage, and the confirmation prompts use the same method with MessageBoxButtons.YesNo. In every call the first argument is written as `(int)0`.

That cast is redundant. The literal `0` is already of type int in C#, so casting it to int produces the same expression with the same type and value. The cast adds nothing except noise on lines that are already very long. It is probably left over from an earlier way the code was written. The reason for the cleanup is readability, not behaviour.

Removing the cast cannot change which overload of ShowMessage is chosen. The argument's static type stays int either way, so overload resolution sees the same types. One subtle point is worth checking. A bare literal `0` can implicitly convert to any enum type, while `(int)0` is also a constant zero, so it can convert to an enum in the same way. I still want to look at the ShowMessage overloads before relying on that. If one of them takes an enum or an IWin32Window-like type in the first position, resolution should still prefer the exact int match, but confirming it costs little. If there is only one overload with an int first parameter, there is nothing to worry about.

I am choosing a plain textual cleanup of the cast. I am not adding a wrapper helper to collapse the repeated ten-argument calls, even though the repetition invites one. A helper would shorten the code, but it would also change the shape of every call site and widen the review. The task is narrower than that: keep every call as it is, minus the cast. The Persian message strings, captions, button labels, MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and MessageBoxOptions.RightAlign arguments stay character-for-character the same. That includes the oddly parenthesised "تاریخ از) بزرگتر از (تاریخ تا) است)" text and the duplicated "کد بزرگتر از 9 رقم قابل ثبت نمی باشد" message on the Co1 check. Fixing those would be a separate change with a visible effect on users, so I leave them alone here.

Every occurrence of the cast in the file should go, so nothing inconsistent remains. That means the warning-only calls, the two "امکان ثبت جدید در این سال را ندارید" year checks guarded by flagC == "0", and the four confirmation prompts whose DialogResult feeds the `!= DialogResult.Yes` focus-and-return logic. The Focus() calls and branching around them stay untouched.

No new test is really needed for a cast removal, since the compiled behaviour is identical. The check that matters is that the project still compiles and resolves ShowMessage to the same overload. Beyond that, a quick manual pass should confirm the form still behaves the same. Triggering one validation error should show the same Farsi dialog with the same button. Answering No on a confirmation prompt should return focus to CoKA, conoe2 or TName as before.